On the POS station selection page, the sync view model's error messages and its completion notification do not reach the page, and tapping the refresh element does not reload the station list. Error messages should show, completion should be handled, and tapping refresh should reload the list. This should hold every time the page appears, without duplicate handling.

Right now OnAppearing only awaits LoadPOSStationList, so the station list reloads each time the page shows. Nothing in OnAppearing hooks ViewModel.ErrorMessageEvent or ViewModel.Done to the page, and the refreshPOSStationList element gets no tap recognizer. The handlers ErrorMessageEventHandler, OnSyncDone and OnRefreshPOSStationList probably already exist in this class, but I still need to confirm their signatures match the events and the Tapped delegate. Because OnAppearing runs again after every navigation back to this page, a plain += would stack handlers and show errors or run completion more than once.

My plan is to unsubscribe and then resubscribe with -= and += in OnAppearing. I prefer this to wiring in the constructor because it stays correct if handlers are removed in OnDisappearing, which I should check. The tap recognizer gets added only when the GestureRecognizers collection is empty, so repeated appearances don't add a second one. A test should make the page appear twice and check that one error or one tap triggers its handler exactly once.